In dictionary windows, pressing Save when the objects refuse to be saved (for example a worker without a name, or two product labels that are both default for a group) lets the error escape the ribbon handler. The user should instead see an error message, and the window should stay in edit mode with the unsaved changes so they can be fixed and saved again.

In UIManagerDict's ribbon handling, the Save case cancels only when GridHasErrors. Otherwise it calls UnitOfWork.CommitChanges() and then ChangeState(ObjectState.Normal, ref cancel). When the objects' own validation throws during the commit, the exception goes straight out of the handler. The state change never happens, and the caller is never told that the save was cancelled. Checking every rule beforehand in the manager would duplicate the objects' rules, so I'll catch the exception around CommitChanges instead. I'll show it in a UIErrorMessage with the message and stack trace, set cancel = true, and break, so that ChangeState is skipped and the window stays editable with the rows still in the unit of work.

The tests should pin down a few things. Saving a worker without a name stores nothing, and a retry after the name is filled in succeeds. For product labels, two defaults in one group, or a duplicated code, each leave the store empty, and once corrected both rows are saved. The exact message texts come from the objects and probably need a look there. I'll also note the new behaviour in the class summary.